The in-game shop is too thin. The bundled product list carries a single coin pack, so tapping the coin button shows just one row, and later players see nothing else to buy. We want a fuller catalogue. Early players should see two coin packs, with the 100-coin pack still first. Once a player is past level six, the shop should show the no-ads offer with a short pick of two item packs and one coin pack. Tapping "More Offers" then lists everything: three item packs, with "Small Pack" first, and four coin packs. This gives players real choices and more ways to buy.

Today the bundled product list holds one gold product, coins_100. It is saved under "productInfoList" when the server offers nothing. The tests lean on that: they read the gold list with Single(), and they expect exactly one ShowGoldProduct row after tapping Canvas/MapTop/CoinAdd. Once I add more coin packs to the bundled data, Single() will throw. The check only cares that coins_100 is present and leads the list, so it should read First(). That makes order matter. coins_100 has to stay first in the bundled list, and the purchase test taps the StoreGoodsCoins(Clone) row by path and expects "coins_100" to be initiated. So the first coin row in the shop must still be the 100-coin pack. The early-map expectation goes from one gold row to two.

The bigger piece is how the shop depends on the player's level. Past level six, it should open with the AdsFree panel active. It should show a short selection: two item rows (ShowProduct) and one coin row. A "More Offers" entry under Scroll/Content expands this to the whole catalogue, three item rows and four coin rows. I could list everything up front, but then the no-ads offer gets buried. A short first view with an expander keeps the page focused and still reaches every pack. I probably need new item-pack entries in the bundled product data. The shop also has to build ShowProduct rows next to the coin rows, and the expand tap has to rebuild the content in place.

The new test opens the map at level 10 with no rush event in the way. It pins the AdsFree panel, the two-and-one counts before expanding, the three-and-four counts after, and "Small Pack" as the name of the first item row, so item-pack order is fixed too. I still need to check that expanding does not leave duplicate rows behind.